When a vector parameter with tree access is exported to JSON, its points and vectors come out in whatever default form the serializer picks, not as [X, Y, Z] arrays. Each point and vector in nested lists should be written as a plain [X, Y, Z] array, so consumers get a consistent, readable coordinate format.

Right now the tree case casts p.Value to List<List<Vector3d>> and passes it straight to SetJValue. The generic list writer turns MData elements into their built JSON objects and everything else into plain values. A Point3d or Vector3d therefore falls into the plain-value branch, where the serializer decides its shape instead of writing a compact coordinate triple. I need to look at what that branch actually emits for these structs. Either way, the nested-list output doesn't match what consumers expect.

I'll add Point3d and Vector3d branches to the writer, each emitting new JArray(X, Y, Z). That keeps the change in one place, where the element type is already being checked, rather than handling it separately for every caller. The tree case also converts each vector to a Point3d before passing it on. I'm not sure the conversion is needed if the Vector3d branch exists, but the output shape is the same either way. The single-list case keeps its existing call, and I should check whether that overload actually goes through this element loop. A test should serialize nested point and vector lists, and empty inner lists, and assert that each element is a three-number array.